IFR traffic arrivals currently fly the final approach and roll out without ever speaking to the tower. They tune the tower frequency but make no check-in, so they never get a landing clearance over the radio. They then taxi to a gate on their own, without being handed to ground. Arrivals should call the tower once on final. After landing, once slowed to vacate speed, they should stay on the runway until the tower hands them to ground. That way IFR arrivals follow the same radio flow the VFR tower already produces, and players hear a believable sequence.

Today the landing state enters by setting the approach and landing-phase flags and tuning the destination's tower frequency. On each tick it flies the spline until touchdown, then decelerates along the runway. Once rollSpeed falls to vacateSpeed, it goes straight on to assign a gate and leave the runway. Nothing is submitted to the tuned controller. So the new tower landing listener, which grants hasLandingClearance on a GenericWithYou from a landing-phase aircraft, never hears from traffic arrivals. Its vacate and ground-handoff steps also never get a chance to run.

I plan to add a checkedIn bool, reset in OnEnter. While still airborne on the spline, I call TrySubmitRequestAction<GenericWithYouAction>(true) until it returns true. This follows the pattern used in the descent and cruise states, which retry a submit each tick until it is accepted. A single call could be rejected if the controller is busy or the frequency isn't tuned yet. The retry runs only in the pre-touchdown branch, because the listener offers the check-in only to an aircraft that is not on the ground.

After slowing, I add a hold. If the aircraft has its landing clearance, the airport has a ground frequency, and the tuned ControllerAI is still the tower, it returns and waits. The gate check is on hasLandingClearance so that an aircraft that never got through does not wait forever. It also checks hasGroundFrequency, since at airports without ground no handoff will ever come. The tuned controller can be null, so I guard for that. The frequency check means the hold lifts as soon as the tower's handoff retunes the aircraft.

Tests should check three things. The check-in is submitted once and leads to clearance. A cleared arrival stays put at vacate speed until it is retuned to ground. An uncleared arrival, or one at an airport without ground, goes straight to gate assignment.